The Lamps test that exercises the game-over ad flow sets up ads and builds its own GameOver popup by hand, duplicating what the ads tests already do. That copy can quietly drift from the ads setup. The Lamps test should reuse the shared ads setup instead.

In AdsTests, StartAds sets TamaTutorialManager.CurrentPhase to phaseFreeGame, adds an AdvertismentController, and then runs the scene build. BuildGameOver constructs the GameOver popup with its continue-by-ad button. Both are private, so LampsTests cannot reach them. That is why LampsTests repeats the phase assignment, the "Ads" object, and an inline GameOver prefab that wires a MiniGameContinueByAdButton to a "_replayButton". If the ads setup changes, that copy will probably fall out of step.

I'll make both helpers internal static. StartAds is an instance method today, and LampsTests needs to call it without an AdsTests instance, so it has to become static as well. I'm not moving them into the GameTest base. They are about ads, and keeping them on AdsTests makes that clear.

In LampsTests, AdsTests.StartAds("Lamps", ...) replaces the manual setup and the Load call. The GameOver prefab registration then simply passes AdsTests.BuildGameOver. Someone should still check that BuildGameOver produces the buttons the Lamps assertions expect. The test should keep pinning down that tesla collision leads to the ad-continue popup.